The UI tests repeat the same three steps every time they open a record from a search form: type the key into the filter box, press Search, and double-click the matching grid row. This is copied across the account, expense, employee and job tests. The tests should use one shared step instead, so they read shorter and any change to how searching works is made in one place.

Every search-and-open in these tests does the same thing. It sets a TextBox on the search form, clicks btn_Search_Click through Ui.Click, and calls Make.DoubleClick with the grid name, the column header and the same value. The account archive search here uses txt_AcctName, dgv_Accounts and "Account name". The other tests repeat the pattern against frmExpSearch, frmEmpSearch, frmJobSearch and their archive forms. The value typed is always the value matched in the grid, so a single helper next to DoubleClick can take the form, box, value, grid and column and run all three steps. I'll give it a short name like Find.

I'm keeping it a plain static helper, not pushing the search into DoubleClick, because DoubleClick is still useful on its own. The helper calls DoubleClick unchanged, so the row lookup (First on an exact Equals) and the raised OnCellDoubleClick behave exactly as before. A missing row still throws in the same way. The existing assertions after each search, such as the email check on frmAccount, still confirm that the right record opened. No new test is needed, since behaviour should be identical.